The 文書一覧 document list does more than we want. Besides the 開く button, it has a フォルダを開く button that opens the document's folder in Explorer with the file selected, and double-clicking a row also opens the document. We want the list back to its plain form. Users filter by title, pick a row and press 開く. That still opens the file in Explorer, with @@APP@@ and %VAR% expanded, and still shows the "ファイルが見つかりません" message when the file is missing. The folder button goes away, and double-clicking a row no longer opens anything.

Today UserControl11 sends every open request through OpenDocument(bool bFolder). That method asks CurrentFile() for the expanded path of the current row's ファイル cell. It returns silently if the path is empty. In file mode it checks File.Exists and shows errinfo.MsgShow if the file is missing. It then starts explorer.exe either with the quoted path or with "/select," plus the quoted path. Three entry points feed it: toolStripButtonOpen_Click, toolStripButtonFolder_Click and dataGridView1_CellDoubleClick, which only acts when e.RowIndex is 0 or more.

Once the folder button and the double-click are gone, only one caller is left. The bFolder flag and the separate CurrentFile() helper then serve nothing. I could keep OpenDocument with its flag fixed to false, but a helper with a dead parameter and one call site just hides the logic. So I move the body straight into toolStripButtonOpen_Click. It returns when CurrentRow is null, expands the cell with Tool.PathReplace, checks File.Exists, shows "ファイルが見つかりません。" with the path when the file is missing, and otherwise starts explorer.exe with the path in double quotes. The doc comment that described CurrentFile's expansion moves onto the click handler. The class summary also has to drop the mention of opening the folder.

One edge case changes slightly. The old code had an explicit file.Length == 0 return, so an empty cell value did nothing. Without that check, an empty expanded path falls to File.Exists, which is false for an empty string. The user then gets the not-found message with a blank path instead of silence. I think that is acceptable, because the button was pressed on a row with no file, but I note it. The null CurrentRow case still returns quietly, as before. Quoting the path for explorer stays as it was, so paths with spaces still open.

The designer side has to be cleaned up with the code. I remove the toolStripButtonFolder field and its construction, and take it out of the toolStrip1.Items.AddRange array. That leaves the label, the text box, the find button and the open button. I also remove its Name, Text and Click setup, and the CellDoubleClick hookup on dataGridView1. Leaving any of these would break the build or leave a dead handler. The usings for System.IO and System.Diagnostics are still needed for File.Exists and Process.Start. Other screens in the project are being pared back in the same spirit. For example, the picture viewer loses its step, fit and drop features, and FormDBEdit loses its reload button. It is probably worth a look at whether anything outside this control referred to the removed button or handlers, although they were private.

A test should check these things:
- With no current row, pressing 開く starts no process and shows no message.
- With a row whose expanded path does not exist, pressing 開く shows the not-found message with that path.
- With an existing file, pressing 開く launches explorer.exe with the quoted path.
- The tool strip holds exactly four items.
- Double-clicking a grid row triggers nothing.

If possible, a test should also confirm that @@APP@@ and %VAR% in the stored value are still expanded before the existence check.